The scene descriptions for the books' page characters have no entry for the cat or the chimney. Pages that show them cannot be built or checked the way the other characters are. Both need describing, including the chimney's cloud, which a touch copies.

The table in Scenes maps each character's prefab path to a spec string. A leading ": " lists the root's components, "Child: Components" lists a named child's, and ";" separates the parts. The comment above the character entries says where each one is animated: on its first child, on itself, or, for the fish, also on a deeper child. The cat and the chimney are missing from the table. The tests that now open JCS1's pages from FSC45's hub probably reach pages that show them, so these pages probably cannot be built or checked until both are described.

The cat follows the athlete's pattern: a SoundsHandler on the root and an Animator on Part0. The chimney has a SoundsHandler on its root. Its cloud is a ParticleSystem on a child named cloud_chimney_touch, which is what a touch copies, so I describe that child rather than inventing an animator. I extend the comment to mention the cloud. The child names must match the real hierarchy exactly, so I still need to check the prefabs. A test should load a page with each character and confirm that touching the chimney copies its cloud.